When the effect is rendered in tiles or bands, the bottom half of the image is never filled in. Any band that lies wholly in the lower half comes out untouched. The output should match a single full-image render however the image is split into rectangles.

The row loop starts at rect.Top and stops at whichever comes first, rect.Bottom or the midpoint (bBox.Top + bBox.Bottom) / 2. Each top-half row y reads source rows 2y and 2y+1 and, from that 2x2 block, produces the average and the detail values. Those values probably land both in row y and in its partner row y + height/2 in the lower half. So when rect covers only lower-half rows, the loop runs zero times and that band stays blank. This is the bug the old comment admits: rows past the midpoint are left untouched.

I will loop over every top-half row of bBox instead. A row is processed when either y or y + height/2 falls inside rect. Mapping rect rows back to their top-half partners would also work, but then rects that straddle the midpoint would need dedup handling. The loop I chose is simpler.

Some things still need a look. height is presumably bBox.Height, and with odd heights height/2 and the midpoint expression may disagree by a row. The writes inside the loop probably touch both rows, so I need to check whether a write outside rect matters.

A test should render with a rect covering only the bottom half, and with one straddling the midpoint, and compare each result to a full render.